The localization editor misbehaves under Mono in several ways. The grid can end up partly outside the editor window's client area. Choosing a font size from the View menu does not re-measure the rows, so they do not grow to fit the larger font. Multi-line cells do not get rows tall enough for their lines. The "Word count" shown in the text column header does not refresh for the current selection. The editor should lay out correctly, size rows to their content, and keep the header word count current on Mono. The tests should cover all of this.

Right now the editor adds its anchored controls and the grid first and sets ClientSize to 808×535 only afterwards. Anchored controls take their margins from the size the form has when they are added, so resizing later can push the grid past the client rectangle. The font menu handler sets a property on Grid.DefaultCellStyle directly. Mono probably raises DefaultCellStyleChanged only when a whole style object is assigned, so the rows are never flagged to be measured again. In the grid, the row-sizing path checks base[col,row].Displayed, but under Mono a cell's Displayed is always false, so that path never runs. The word-count loop runs on a background thread with Thread.Sleep(1000), calls DisplayWordCount directly, and Mono does not repaint a header when its value changes.

The fix is to set ClientSize before AddRange. In the font handler I copy the current DefaultCellStyle, set Font on the copy, and assign the copy back. I could toggle the style some other way, but assigning a new object is the one path that reliably raises the event. In the grid I check Rows[e.RowIndex].Displayed instead of the cell's flag. The word count is marshalled with BeginInvoke, guarded by IsHandleCreated because the thread may run before the handle exists or after it is gone. DisplayWordCount then invalidates the header rectangle of column 1.

For tests, the startup test asserts that Grid.Bounds lies inside Editor.ClientRectangle. The font test adds a three-line row, expects it to be more than twice as tall as a one-line row, and expects that one-line row to grow after Font size 16. A new test hooks CellPainting for the header of column 1, selects a three-word cell, pumps messages for about 1.5 seconds so the one-second loop can run, and checks that the painted value contains "Word count: 3/".